The multi-screen tool panel subscribes to the static camera-modified event each time it is enabled and never unsubscribes. Handlers pile up when it is enabled more than once, and disposed panels stay referenced and keep reacting. Each panel instance should hold exactly one subscription, released when it is disposed.

In the branch that enables the panel, the code sets a factor on NET.AlvoZoNET and then attaches OnCameraModified to the static CameraModified event. Nothing removes it. If that branch runs more than once for the same instance, probably on each reload of the underlying content, OnCameraModified fires once per extra subscription. Because the event is static, it also keeps a reference to the panel after disposal, so the panel cannot be collected and its handler may run against disposed controls.

I'll put a -= right before the += so that subscribing is idempotent. Removing a delegate that was never added is a harmless no-op, so I need no tracking flag. In Dispose, I'll unsubscribe only when disposing is true, next to the existing components cleanup. A test should enable the panel twice and fire CameraModified once, expecting a single handler call. After disposal, firing it should not reach the panel at all.